The registration code-behind is hard to read. Its flag for the "NAPLNO" version still has a leftover name, isObed2, that says nothing about what it checks. The account-info variables, AcctInfo and xmldoc2, are named inconsistently with the same logic elsewhere in the project. There is also an unused cryptography import. I want clear, consistent names and no dead imports, with behaviour exactly unchanged.

The handler reads Session["Version"] into objednat. When its upper-cased value equals "NAPLNO", it sets a boolean named isObed2, and that boolean gates a block that appends to a file. The name misleads readers into thinking of a second order rather than the full version, so I'll call it isNaplno. Further down, the code fetches ws.GetAccountInfo(jmeno) into AcctInfo, loads it into xmldoc2 and selects "/AccountInfo/row". A sibling file already uses accountInfo and accountInfoDoc for the same steps, so matching those names makes the two places easy to compare. I'm renaming intType to accountType there in the same pass. The System.Security.Cryptography using appears unneeded; I'll confirm the file still compiles without it.

This is purely a rename. The comparison, the session lookup, the XPath and the accts null check all stay as they are. The sibling file sets XmlResolver = null before loading, and this one doesn't. I'm not changing that here, so I don't mix a behavioural change into a rename. For checking, a build plus a registration with and without Version set to "NAPLNO" should show identical file-append and account-row handling.